When a level is loaded without the GUI object in the scene, the goal triggers break. Awake fails looking up the scoreboard, and scoring a goal throws. Goals should still respawn the ball in such a level and simply keep no score.

Right now Goal_R.Awake calls GameObject.Find("GUI") and then GetComponent on the result with no check. If the scene has no "GUI" object, that lookup fails and GUI is never assigned. Later, OnTriggerEnter dereferences GUI to start ScoredRight. Goal_L inherits Awake and overrides OnTriggerEnter to call ScoredLeft, so it has the same fault. A null reference there also stops the rest of the coroutine, so the ball lookup and the respawn after delaySpawnTime never happen.

I could make the GUI object mandatory, or look it up again on each goal. But a level without a GUI has no score to keep, so I'll guard instead: assign GUI only when the object is found, and skip the scoring call when GUI is unset. Goal_L needs the same guard. A test should load a level without the GUI, put a ball into each goal, and check that nothing throws and the ball still respawns.